In the test build of the House scene, the window, the door and the safe box have no sprite for their broken or open state. The new tool tests force the door open with a crowbar and the safe with a blow torch, and the puzzle tests open the door by lock picking. The objects need a sprite to switch to on opening so these tests can exercise opening the door and the safe.

The scene builder creates the Window, Door and SafeBox components in code. It sets their colliders, the door's and the safe's level and the window's and the door's top and bottom trigger sides. It never assigns spriteBroken on the window or spriteOpen on the door and the safe. When a test drives the door or safe through to opening, the component presumably swaps its renderer to that field, so leaving it unset probably breaks or skips the swap. Either way, the opened state cannot be checked reliably.

I'll assign a blank sprite of 100 by 50 to each one with the existing Blank helper. That matches the size used for the tiles elsewhere. I'll also give each sprite a recognisable name ("broken" for the window, "open" for the door and safe), so a test can tell the swap happened just by reading the renderer's sprite name. Blank probably returns an unnamed sprite, so I'll add a small Named helper that sets the name and returns the sprite, which lets the assignments stay one line each. A named test asset is enough here, and no real artwork needs loading. The tests should check that after the crowbar finishes, the door reaches NON_INTERACTIVE and the player can walk into the Vault. They should check that the blow torch opens the safe, and that lock picking all three pins leaves the door NON_INTERACTIVE. I'll still need to confirm that the Window, Door and SafeBox code reads these exact fields.